During a single update tick, handlers registered to run even when the manager is paused (forced handlers) can run more than once if the regular handler dispatch is still in progress. Each forced handler should run exactly once per OnUpdate call, and the same for late update.

Right now OnUpdate calls OnForceUpdate unconditionally before it checks m_IsRunning, and OnLateUpdate does the same with OnForceLateUpdate. m_UpdateCalledList and m_LateUpdateCalledList probably hold the handlers being dispatched in the current pass. If OnUpdate is entered again while that list is still non-empty, forced handlers run a second time in the same tick. I plan to guard each forced call so it only runs when the matching called list is empty. That keeps the forced pass tied to the outermost dispatch. It also avoids adding a separate reentrancy flag when the existing list already reflects that state.

I still need to check that the called lists are cleared after every pass, including a pass cut short by removals. If a list is left non-empty, forced updates would stop firing for good. For the test, I am extending the existing case where handlers remove each other mid-dispatch. I register a forced handler there and assert it ran exactly once after one OnUpdate. The existing assertions about the regular call order stay unchanged.